An item that keeps failing to sync, for example as a corrupted message, becomes ignored from its third failure. From then on, its own pending folder events should no longer be reported. Events for other items in the same folder must still come through, so one bad message cannot hide the rest of the folder's changes.

The event test already records several folder events: a removal and a move-out in O1, and a change in O2. It then collects them into the added and changed dictionaries. None of these events involves an ignored item, so the test never checks how ignored entries interact with pending events. The rule I want to pin down is narrow. An item counts as ignored only once it has built up three failures, and being ignored removes only that item's events. The folder's other events are unaffected. A likely failure mode is that the ignore check works per folder rather than per item, or that it fires at the wrong failure count. Either way, it would quietly drop or keep the wrong events.

I will add a changed event for a new item E in O1 and record three ignored entries for it with ItemFailReason.CorruptedMessage, using a loop to reach the threshold. The assertions should show that E appears in neither collection, while the other O1 events and the O2 change are still reported as before. The filtering code that consumes the ignored entries probably needs a look to confirm that it matches on both folder and item.